In the sales form, when a table already has order lines, the code that decides whether to reuse the existing order number or take the next one can fail. This happens when a line has an Estado but no Id_Comanda yet, because that line was never printed. Reopening such a table should behave correctly: reuse the number only when one really exists, and otherwise assign the next one.

Right now, in FrmVentas, the loop over Ordenes.Rows treats any row whose Estado is not DBNull as proof that the table already holds an order. It sets B_Suma = 1, takes CInt of that row's Id_Comanda cell and exits. A row can have an Estado while its Id_Comanda is still DBNull, probably when the order was never printed. In that case CInt on DBNull throws, or at best the row is treated as an existing comanda when it isn't one. I'll require both cells to be non-null before reusing the number. Rows with only Estado then fall through to the MAX + 1 path, which starts from the Comanda_Tabla value.

I'm keeping the early Exit For. I'm not trying to derive a number from other rows, because the first printed row already carries the right Id_Comanda. I'll update the comment to say "it was printed". A test should open a table that has a line with Estado set and Id_Comanda null, and check that it gets the next number without an exception. It should also confirm that a printed line still reuses its number.